Editing a row through the data layer wipes its sync status: anything not explicitly marked for resend is saved as up to date, so local edits never reach the server. Every update should flag the row as changed, while never-synced rows stay new.

Right now the update command in this class binds @modSyncState as MarkedForResend only when the row already carries that value. Every other value, including a row that has never been synced, is written as UpToDate. So an ordinary edit erases the pending-change marker and the sync step probably never sees it. The sibling data-access classes each fold the state in their own way, using different enums (InSync/DataChanged, Unsynced/Modified, Sent, SyncPending and others). I want one rule in all of them: if row.modSyncState equals ModSyncState.New, keep New, so the server still gets an insert. Anything else becomes ModSyncState.Changed.

I prefer that rule to keeping MarkedForResend as a special case. An edit is itself a reason to resend, so UpToDate and MarkedForResend should both end up as Changed. The comparison is an int-to-int check, so the enum needs a cast in the same way in every class. The comment above the binding still describes the MarkedForResend/UpToDate rule and needs rewriting. A test should cover three cases: updating a New row keeps New, updating an UpToDate row stores Changed, and updating a MarkedForResend row stores Changed.